The messaging service can show errors and ask yes/no questions, but it cannot ask the user to type anything. The Admin menu now needs that to name a new profile and to enter, set or repeat the admin password, and the password must not show on screen. The service needs a way to ask for a line of text that also tells a cancel apart from an empty answer, so that an empty password can clear the lock.

Today the messaging interface offers message-box style prompts, such as ErrorDialog and QuestionDialog, that go through a private Show helper with MessageBox buttons and icons. None of them returns text. The presenter's profile and password commands need a prompt that gives back a string, with masking for passwords. I add InputDialog(text, password) to the interface and implement it with a small fixed-size WinForms dialog. It has a label, a TextBox with UseSystemPasswordChar set from the flag, and OK and Cancel buttons wired as AcceptButton and CancelButton. It is owned by the first open form and centred on it. OK returns the box text and anything else returns null. That null/empty split matters. ChangePassword treats an empty new password as "remove it" and null as "stop", and NewProfile stops on null but rejects blank names itself.

Show probably marshals to the UI thread. This dialog does not, so the caller has to already be on the UI thread, as the menu handlers are. That still needs a look. The tests appear to drive a fake messaging service that queues inputs, so the fake must implement InputDialog too. Tests should pin that cancel returns null, an empty entry returns an empty string, and mismatched repeated passwords give the "do not match" message.